When a second copy of DrareNex is started while one is already running, the second copy still briefly opens its own main window. It should stay invisible and only hand off to the running copy. The user should never see a duplicate window.

The App constructor creates a named mutex from the module name and gets back whether this process is the only instance. That flag lives only in a local variable. When it is false, the constructor tells the running copy to show itself on a user start and then starts shutting down. But OnStartup still runs afterwards, and it unconditionally builds a MainWindow from e.Args and calls Show. So the second process flashes a window, or worse, initialises a full MainWindow, before it exits.

I'll promote the out value to an instance field so OnStartup can see it. OnStartup will still call base.OnStartup, then return early when this is not the only instance. That is simpler than moving the window creation elsewhere or reworking the shutdown path. The mutex and the pipe hand-off stay as they are. A test should start two instances and check that the second never constructs a MainWindow, while the first still shows its window as before.